Deep hashing and deep equality of add-on sets in the entity classes pass the add-on lists around as plain enumerables. The shared set-comparison helpers should get a list-shaped collection, and every entity should keep hashing and comparing its add-ons exactly as today.

In GetDeepHash and DeepEquals, this entity looks up its own IfcId in the add-on dictionary. When the lookup succeeds, it gets a List<IfcId>. It then assigns that list to a local typed IEnumerable<IfcId> and passes it to Database.DeepHashExpressSet or Database.DeepEqualsExpressSet with the callAsAddOn flag set. The lookup already gives a List, so widening it to IEnumerable throws away indexing and the known count. The set helpers probably want both, to avoid enumerating more than once, or the helpers now take IList<IfcId> directly. I can retype the locals to IList<IfcId>, which List converts to implicitly, or cast at each call site. Retyping is cleaner and matches the other entity classes that build the same locals.

The null path must still work. When there are no add-ons, the hash branch still adds a value, and an IList local holds null as easily as an IEnumerable one. Every generated entity uses this pattern, so all of them need the same edit. A test should pin down three things: identical hashes for the same add-ons listed in different orders, equality across two databases whose ids differ, and unchanged behaviour when the dictionary has no entry.